After the first party select, the tutorial quest starts but its tutorial steps never move forward. The player cannot finish that quest and get back to the menu. The tutorial should advance on player input and clear when its battle ends, so that the menu guide can go on afterwards.

Right now the in-game tutorial hooks pass the normal flow straight through. TutorialInGameInputUpdate and TutorialBattleInputUpdate return the step they are given, and TutorialBattleGameClear does nothing. A running tutorial step therefore never ends. Its message layout is never waited on, and the free-play steps are never closed. The M15 test only checks that SceneModeGameMain appears, that first_select_num is 2 and that user.Quest is set, so it never notices that the flow stalls. I want one shared step updater. While a layout is open it returns true, and the callers map that to the MAX step so input waits. Steps with no layout end at once, and that covers the demo steps, since there is no demo script. In the dungeon the updater also starts the next step. In battle it does not, because BattleManager probably starts steps there itself, which I still need to confirm.

The free-play steps are STEP_NEW_1250_10 and STEP_NEW_1350_00. They must stay running until the battle clears, and TutorialBattleGameClear ends them. The test should pin the whole loop down. It should check that no wait-for times out and that "2 / 2 F" is reached. It should check that user.Quest is null again and QuestClearCount is 1. Last, it should check that the final SceneManager dump shows PageQuestSelect(Clone) with TutorialCloseOnly(Clone) under TutorialManager, since that is the next menu guide.